The partner-list loading method builds its SQL text in a local variable simply called `s`. The text is assigned in several places: a default query, an alternative with DISTINCT, a query that colours short phone numbers, the "CDN Optima" and "Tryb samodzielny VeldaniaNEX" modes, and an e-mail column replace. With a one-letter name, it is hard to follow which value reaches the data adapter. The variable should have a descriptive name that matches the Polish naming used elsewhere, and the redundant conversion where it is handed to the adapter should go. The SQL sent for each mode must stay exactly the same.

Right now the method declares `string s` and sets it to a default SELECT over `kh__Kontrahent` joined to `adr__Ewid`. Later blocks overwrite it depending on settings. One uses `SELECT distinct` over `podm` and `firmy`. Another builds the `kh`/`prac` query with the "Brak lub zły tel." and "Brak e-maila" fallbacks. Inside that branch, `s.Replace("prac.e_mail", "kh.ADRES_EMAIL")` can change it again. The `wspolpraca` checks for "CDN Optima" and "Tryb samodzielny VeldaniaNEX" each assign their own query. At the end, `new SqlDataAdapter(s.ToString(), cnn)` consumes it.

The problem is only readability. `s` says nothing, and in a method this long, with several reassignments far apart, a reader has to scroll back to learn that `s` is the query text. The surrounding code and comments lean on Polish names, such as `Wybrane`, `parGrupa` and `szukaj`. So `zapytanie` ("query") fits the local convention better than an English name like `sql` or `query`. The `.ToString()` call on something already typed `string` adds nothing and hints that `s` might be a StringBuilder. Dropping it makes the type obvious.

I considered going further. I could split each mode's query into its own method, or pick the query through a switch on `wspolpraca`. The code invites that, because the mode checks are separate `if` blocks that overwrite one another. But that would change control flow. For example, it would change which assignment wins if two conditions held, and it would need care around the e-mail replace that depends on the branch before it. I want a change that is clearly behaviour-neutral, so I keep the structure and rename only.

Edge cases are all about completeness. Every write must be renamed: the declaration, the DISTINCT branch, the phone-number branch, both sides of the `Replace`, the Optima and VeldaniaNEX branches, and the use in the adapter constructor. If I miss one and `s` is no longer declared, the compiler reports it. The risk that slips through is the other way round: another variable or field named `s` still in scope, which a missed occurrence could silently bind to. I still need to check the rest of the method, past the adapter block, for any later read of `s`. That includes the parameter handling for `@szukaj` and the highlight loop the comment mentions. I also need to confirm that nothing else in scope is already named `zapytanie`, or the compiler will reject a duplicate declaration.

Nothing outside this method should need to change. The variable is local, the SQL strings are unchanged character for character, and `SqlDataAdapter` gets the same string it got before. The column aliases that later code likely reads, such as `Telefon`, `[E-mail]` and `Wybrane`, are untouched. So grid bindings and the colouring logic should be unaffected, though I'd glance at them to be sure they don't depend on anything renamed.

For verification, the useful check is that the final query text for each setting combination is identical before and after. That means the default path, each `wspolpraca` mode, and the branch where the `prac.e_mail` replacement applies. If the query build can be reached in a test, or the string logged once per mode, comparing it against the previous output pins down that the rename changed no behaviour. A clean build confirms no stray reference to `s` is left.